The communications setup screen misbehaves when channels are serial rather than TCP. A serial channel's name can turn red from a TCP channel's DisableUse mark, which means nothing for serial. The type dropdown does not reliably show the saved serial type. The per-channel control text box lands in the wrong panel, away from the rest of its row. Laying out a serial row can throw, because that row has no ID-source or protocol dropdown. Serial setups should open cleanly, with each row's values and controls shown in its own row.

When the form builds each channel row, it colours the name red whenever CommChan.TCPCommControl[i].DisableUse is set, even when UseSerial is true. So a serial row borrows a flag from a TCP entry that has nothing to do with it. For serial, the selected type comes from cboChanType[j].FindStringExact(...). That searches a combo other than the one being filled, unless j happens to equal i. It is probably not yet populated, or holds another row's state, so the index it returns does not belong to cboChanType[i]. The TCP branch uses j only as the index into the saved settings, which is what I want here too. The control text box is added to panCommSetup1, while the name, type combo and other row controls go to panCommSetup2. Its position is computed against panCommSetup2's column layout, so it ends up misplaced.

The fixes are small. I gate the red colouring on !UseSerial. I search cboChanType[i] while still reading the value from SerCommControl[j]. I add txtChanControl[i] to panCommSetup2. The harder case is the visibility branch. Any index other than 0, 2 or 3 falls to a default branch that shows the port, ID source and protocol, and a serial row lands there. It has no cboChanIDType or cboChanProtocol, so those entries are null and setting Visible throws.

I could wrap the branch in a UseSerial check, but null-conditional assignment says exactly what I mean: show the control if it exists. That syntax needs a C# 14 compiler, so the project's language version still needs a look. I also update the comment so the serial behaviour is documented.

A test should open the form with a serial configuration and check several things. There is no exception. No name is red, even if a matching TCP entry is disabled. Each type combo's selection matches its saved ChanType. Every txtChanControl lives in panCommSetup2. The TCP path should keep its red colouring and its current visibility.